The singleton descriptor on each nested MetaClass (TListIterator, the exception classes, hashtables and so on) sits under an arbitrary two-letter name that differs per class: hz, gl, ht, ih and more. Callers can't guess it. I want one consistent, readable name everywhere so cross-references are predictable.

Today TListIterator.MetaClass keeps its shared descriptor in a public static field called hz. The static constructor assigns it and then forces TListIterator's own class constructor to run, so code reached from there already sees the instance. Every sibling metaclass except TGCustomHashtable follows the same pattern with its own meaningless field name. The problem is that every reference, such as FClassParent in a child metaclass or the first argument to CreateFmt when throwing EGraphException or EGHashtableError, has to know that class's random name.

I'm renaming the field to Instance in TListIterator and doing the same across all the metaclasses at once. Keeping the old names as aliases would just leave the clutter in place. TGCustomHashtable uses an internal property over a private backing field, so there I rename the property to Instance and the field to _instance, and leave _ClassTypeInfo as it is. The initialisation order has to stay exactly the same. Every use of hz still needs to be found and updated so the build keeps passing. A test should check that Instance is non-null and reports the TListIterator type handle.